When the HANDSET450 driver cannot create a device instance, its HID device factory is never released. Reading the panic log on an instance in update mode, which has no device, fails even while USB is connected. These leaks and failures should stop.

In the constructor, CreateInstance can return null. Then we throw, and the factory is left held. The caller gets only an exception and has no object to call Dispose on, so the factory can never be released. The fix is to dispose the factory right before the throw. It has to happen before the throw, because no later cleanup runs. The BIZ2400_II driver has the same pattern and gets the same fix. The panic log getter checks only IsUsbConnected and then calls GetPanicLogData. An instance in update mode has a null device, so I add a device null check to that guard.

While in this file, I also fix the property-changed raise. It copies PropertyChanged into a local and tests the local, but then invokes the field again. That reopens the race where the last handler unsubscribes between the test and the call. Invoking the local closes it. A test should check that reading the panic log in update mode does not throw.